The private cooldown counter in the ranger unit is misspelled "coolDownProgess", and the ranged boss unit carries the same typo. The counter should be spelled correctly in both, so the code reads cleanly and searches find it, without changing firing behaviour.

RangerUnit keeps a private int, coolDownProgess, that counts turns since the last shot. CheckAttackCondition post-increments it against shootCoolDown and resets it to 0 when a shot is allowed. The look-ahead check compares coolDownProgess + 1 with shootCoolDown and leaves the counter untouched. RangeBossUnit has its own private field with the same misspelling and the same increment-then-reset pattern. I want "coolDownProgress" everywhere. Because the field is private and not serialized, renaming it should not touch inspector data or other classes. Only the uses inside each class need updating.

This is purely a rename, so I leave the comparisons, the post-increment and the reset exactly as they are, and the comments about firing every shootCoolDown + 1 turns stay true. I fix both classes together so the spelling is consistent. A test should confirm that with shootCoolDown 2, successive in-range calls still pass only on the third call.